When a TeltaTro client connects to an address where nothing is listening, the promise from TeltaTroClientFactory.Connect never completes. Callers that pump Update keep waiting and cannot tell the attempt is dead. A failed connect attempt should fail the promise with an exception, the same way a successful one resolves it, so callers can report the error or retry.

Today the factory's Update processes the client's events and resolves the shared promise only on the first pump that sees Connected as true. The client's status handler sets Connected on success and clears it on Disconnect. A refused connection reports StatusCode.ExceptionOnConnect, which nothing handles. Connected stays false, so the promise stays pending forever. I'll have the client record the failure as its own ConnectFailed state rather than reuse Connected. Connected just being false can't tell "not yet" from "failed". In Update, before the resolve check, I'll fail the promise if it isn't complete yet and the client reports the failed attempt. The existing early return then keeps a failed promise from also being resolved. Because the completion source is shared across Connect calls, the first outcome sticks, so the comments need updating from "keeps the first client".

The test gets a port that is surely closed by starting a TcpListener on port 0, reading its port, and stopping it. It then connects there and pumps Update with short sleeps until the promise completes, with a bounded number of pumps. It asserts that the promise completed and carries an exception.